Every test class cleans up after itself in its own way. Some keep a list of the roots they build, some snapshot the scene's objects on construction, and some destroy named objects in Dispose. Anything a class forgets leaks into the next test and can make it fail. This leaks most easily with objects that are kept across scene loads, such as the BGMManager that the town brings in. I want each test to start from a scene that holds nothing an earlier test left, without every class having to track its own objects.

Right now CraftTests keeps a `roots` list. It fills the list through a `Root` helper and, in the town builder, by hand: the town's parent and `BGMManager.Instance.gameObject`. Then it destroys that list in `Dispose` and runs `Host.Frame()`. ItemsTests does the same. FieldTests and QuestTests instead snapshot `Host.Objects` when they are constructed and destroy the new parentless objects. ScoreTests destroys a hand-picked set. `World.Boot()` already reloads scene 0, but objects kept across loads survive that reload. Every class therefore has to remember things like the BGMManager. If one forgets, the next test inherits it.

I plan to put the cleanup in one place, `World.Boot()`, since every test class already calls it as a field initializer. Before the scene reload it removes every parentless root except the DataManager's. I'll do the sweep twice with a frame between the passes, as QuestTests already does, because a script may place something in its last frame. QuestTests also needs to reset mid-test back to its built field. So I'll give the sweep an optional set of objects to keep, make it public on `World`, and have QuestTests call it instead of its private copy. Sweeping at the start of each test, rather than in each test's teardown, also covers a test that throws before any teardown would have run.

After that, CraftTests can drop `IDisposable`, `roots`, `Root`, the `List` using, and the manual root bookkeeping in its town builder. The `CharacterPanel.Instance == null` guard goes too, since nothing should survive from an earlier test. The other classes get the same trimming, except that ItemsTests keeps a reference to its window so it can destroy it mid-test. A check worth adding is that a test following a town build finds no leftover BGMManager or CharacterPanel.